Some comments in the player control code point to specific line numbers, such as "the check at 125" and "cuts it short at 139". Those numbers no longer match the code and will keep going stale whenever the file is edited, which misleads readers. The comments should name the logic they mean instead. The redundant parentheses in the dizzy-animation conditions should also be tidied for readability, without changing behaviour.

In the dash or attack handling, when pltklf is set the timer plactt is cut to the recovery tick, and plcvx and the hit flag are then cleared directly. The comment explaining why says the check "at 125" has already run this frame. A comment further down says ColReset(0) is skipped when a hit cuts the dash short "at 139". These numbers look like line references. They break as soon as anything above them moves, and they may already be wrong. I will reword both comments to describe the logic itself: the recovery-tick check above has already run, and the early cut comes from a hit (pltklf). What the comments explain stays the same; only the anchors change. Other comments in the rest of the file that cite line numbers probably need the same fix, and I should look for them.

Both animation selectors contain the condition plpiyoc > 0 && (!(8 <= plactn && plactn < 15)). The outer parentheses around the negation add nothing, so I will remove them. Operator precedence keeps the meaning identical: anic still becomes 32 in the first selector and 28 in the second whenever the player is dizzy, not dead, and not in actions 8 through 14. No behaviour changes, so there is nothing new to test. A quick run confirming that dizzy and dash-hit animations are unchanged is enough.